Timer-job tests in the service-application test helpers only check that none of the due jobs failed. A test still passes if the job it cares about never ran. Separately, tests that open or close a WCF service host under Mono and then touch the database through EF6 break, because an ambient transaction is left on the thread. Both problems make the tests unreliable on Mono.

Today RunJobs(TimeSpan ahead) calls SPTimerService.RunDueJobs for the shifted time and asserts that no history entry has status Failed. It then returns the whole list. Callers can't tell whether the job under test ran at all, because an empty or unrelated history passes silently. I'll have RunJobs take the job's Guid and pick its entry with Single on JobDefinitionId. That fails loudly if the job is missing or appears more than once. It then asserts that this one run did not fail, using the title and error message in the failure text, and returns nothing. Other jobs that happen to be due no longer affect the assertion. Every existing caller has to pass the job id, and I still need to check each one.

The other problem is on Mono: opening or closing a WCF service host leaves an ambient TransactionScope on the calling thread, and EF6 refuses to work inside it afterwards. Clearing Transaction.Current by hand is fragile. Running host open and close on a fresh thread keeps that thread's ambient state off the test thread. So OnOwnThread starts a thread, joins it, captures any exception and rethrows it on the caller so xunit still reports the failure. A test should open a host through OnOwnThread and then successfully use the EF-backed database on the test thread.